The codebase misspells the shared one-pixel texture on the art singleton as "sqaure". Every draw call that fills a box, bar or backdrop has to repeat that typo. In the tooltip, the screen-clamp helper stores the Y coordinate in a local named x and X in one named y, then swaps them back on return, and its doc comment has to warn readers about it. A recipe entry also keeps its tooltip in a field called "testtip". I want these names to read correctly. On-screen behaviour must stay exactly the same.

The tooltip's ClampToScreen currently assigns p.Y to a local called x and p.X to one called y. It compares x plus GetFrameHeight() * 24 against ScreenHeight and y plus GetFrameWidth() * 24 against ScreenWidth, then returns new Vector2(y, x). The result is correct, but only because the names are crossed twice, and the summary comment spends a sentence explaining the swap. I'll give each local the coordinate its name says, so y is checked against height and x against width, and return new Vector2(x, y). The arithmetic is unchanged: the right and bottom edges are still pulled in, and left and top are still not clamped. I'm leaving the 24-pixel cell figure alone even though the frame is drawn at 8 times the scale setting. Resolving that mismatch is a separate question and doesn't belong in a rename.

The texture field on Art.i is spelled "sqaure", and it is used in many draw calls: the tooltip separator, pause and settings backdrops, the fade screen, the debug overlay, slider tracks, durability bars and wiki progress bars. I'll rename the field itself and every reference in one pass. A partial rename would not compile. The declaration and the place where the texture is loaded probably live in the Art class, and that still needs checking along with any other files. The "testtip" field in the recipe wiki entry becomes "tooltip" at its declaration, construction and draw call.

Nothing here should change pixels. The main check is that the solution builds with no leftover "sqaure" or "testtip" references. For ClampToScreen, a small test should feed positions past the right edge, the bottom edge, both edges, and neither edge. It should assert the same returned vector as before: X clamped to ScreenWidth minus GetFrameWidth() * 24, Y clamped to ScreenHeight minus GetFrameHeight() * 24, and in-bounds positions unchanged.